In the Modbus parameter dialog, the property setter that writes index parameters uses misspelled local names ("parmamanager", "paramerer"). They make the code harder to read and search. The names should be spelled correctly and follow the usual naming style, and the write behaviour must stay exactly the same.

The setter gets the IIndexParameterManager service and reads the current values of indexParameter. It then loops over each entry and builds a parameter value only when the new UInt32 differs from the value it read. At the end it writes the collected list. The logic is fine, but the manager local is spelled "parmamanager" and the loop's IParameter local is "paramerer". Both are typos, and they will keep spreading if anyone copies this block. I am renaming them to parameterManager and parameter, which matches the camelCase used for parameterValues and originalValue.

These are locals inside the setter, so nothing outside this block refers to them. I still need to check that no other local or parameter called "parameter" exists in the enclosing scope, because C# would reject that. The value check, the GetValueFromParameter call, Write, and the catch all stay as they are. I am keeping the indexing in the loop out of this cleanup and will look at it separately. Since this is a rename only, the code compiling and the existing dialog tests passing is enough: writes should still happen only for values that changed.